Saving a track over an existing file destroys it when the save fails. This happens when the set came from a format that has no encoder, such as CSV, or when the encoder fails, for example a TK3 track with no waypoints. The user gets an error and an empty file. A failed save should leave the existing file exactly as it was.

The save handler opens the target with FileMode.Create and then picks an encoder by format. Create truncates the file before any encoder runs, so a false return from the encoder, or a format with no encoder at all, still leaves the user's file empty behind the error box. Save-as has the same flaw because dlg.OpenFile creates the output first, and so does the waypoint save through File.Create. My fix is to encode into a MemoryStream and call File.WriteAllBytes only when ok is true. I prefer this to deleting or restoring afterwards, because the original bytes would have to be kept anyway. I also reject the format before encoding, so CSV never reaches the write. fileSaveNeeded stays set on failure.

The test needs ServerTests.Answering made internal, so it can answer the one error box. For CSV and for TK3 without waypoints, it should check that the file still reads "kept".